The ObjectBlinker script's methods are called Hello and Hello2, which say nothing about what they do. Readers have to trace an InvokeRepeating string to find out that the object blinks. The methods should have descriptive names and behave exactly as they do now.

Right now Start calls Hello, and Hello schedules Hello2 via InvokeRepeating with a 1 second delay and a 0.25 s interval. Hello2 checks gameObject.activeSelf and flips the object's active state, so it blinks. I'll name them StartBlinking and ToggleActive. The comment about timing stays, and so do the delay and interval values. This is a pure rename. I'm doing it alongside a similar cleanup in AirPlane, where a coroutine named Hello and a variable named go2 get clearer names.

The catch is that InvokeRepeating looks methods up by a string. Renaming the method without updating the string would compile fine and then stop the blinking. I'll change the literal to "ToggleActive" together with the method. Passing nameof(ToggleActive) would guard against this better, but I'm keeping the literal to stay close to the existing style. I still need to search the project for other string references to Hello2, such as CancelInvoke, Invoke, or SendMessage. To verify, I'll check in play mode that the object first toggles after one second and then keeps toggling.